Many test classes copy the same setup: mark the tutorial finished, save prefs, press Play, then close the quest panel. Several also keep their own copy of a walk helper. Consolidate this so each test states only what makes it different. The food-storage jar test should follow suit.

Right now the jar-overflow test in FoodStorageTests does the setup by hand. It sets UserPrefs.IsTutorialFinished, sets the first container's CurrentJarCapasity and IsFull, calls UserPrefs.Save() and Play(), and then starts its Do script with "send Canvas/Quest/Quit Click". The same four steps are repeated across the suite under names like PlayHunt and PlayAfterTutorial. Walk is also written three times, once with System.Math.Sign and twice with Mathf and invariant-culture formatting. I'll lift both into GameTest as protected helpers. Walk keeps the invariant-culture formatting so the wait values aren't written with a decimal comma on some locales. PlayAfterTutorial gets a closeQuest flag, defaulting to true, for a test that may need the quest panel left open.

In this test the container prefs must still be set before PlayAfterTutorial, because that helper does the saving. The quit click comes off the front of the Do script, and the movement and attack steps stay as they are. The assertion on Jar1/Fill.fillAmount being 1 still pins the behaviour. Since every pref is still set before the save, the test should behave exactly as before.